The ixxx write access protection page shows the wrong state. When a device reports a four-digit PIN, such as 1234, the page fails as soon as the PIN value arrives, so the option never appears. The enabling is also inverted: an unprotected device greys out the options and a protected one leaves them clickable. When a change is cancelled or rejected, the page jumps to a different option than the one that was selected before. The page should read both 16-bit PINs, show the option they stand for, and let the user change it only when the device is unprotected.

Three faults show up together on this page, and I want to fix them in one pass. First, the PIN handlers for 0x203D and 0x203E store the value with Convert.ToSByte. The PINs are 16-bit, so anything above 127, including an ordinary four-digit PIN like 1234, throws an overflow. It does so before CalculateActuallyProtectionState runs, so the page never shows an option. The fix is to convert with Convert.ToInt16 in both handlers, so 1234 and 0 arrive intact. I still need to check that the declarations of pin1 and pin2, and whatever CalculateActuallyProtectionState compares them against, are wide enough for a short. If they are still sbyte, the new conversion will not compile, and their types have to change as well.

Second, SetWriteAccessProtectionState has its Protected and Unprotected cases the wrong way round. Today Protected calls SetWriteAccessProtection(false) and Unprotected calls it with true. PartiallyProtected also calls it with true, and view-only mode forces PartiallyProtected. The existing comment claims that forced state enables the buttons, and that edits are blocked only by the offline handling in Initialize and the label click guards. Going by the intended behaviour, the argument probably means "protected", so true disables the buttons. I should confirm that against the body of SetWriteAccessProtection. If so, the current code disables everything on an unprotected device and enables it on a protected one.

I could rename the parameter or invert its meaning inside SetWriteAccessProtection. Other callers, probably Initialize in the offline case, likely rely on the present meaning, though, so I keep that method as it is and only swap the two calls in the switch. After the swap, only Unprotected enables the buttons. Protected and the forced PartiallyProtected of view-only mode disable them, and unknown states still fall through untouched. The comments need rewriting to match, since the current ones describe the wrong behaviour.

Third, four places restore the earlier selection by switching on lastSelection when a write is cancelled or fails, and all four map the indices wrongly. Only index 1, FavoritesOnly, is correct. Index 0 should restore radioButtonFullWriteAccess, index 2 radioButtonNo, and index 3 radioButtonNoFavoritesOnly. That is probably the same numbering used wherever lastSelection is recorded, which I should check so the restore and the record agree. All four blocks are copies, and I fix them identically. Folding them into one helper would be tidier, but I keep this change narrow. Each block already sets ignoreEvent around the restore, so the programmatic Checked change does not start another write.

Edge cases: PIN values of 0 have to keep working, and the test relies on PIN 2 being 0. Negative shorts now pass through the conversion instead of throwing, and CalculateActuallyProtectionState will have to cope with whatever it sees. With a missing connection, the page should still stay non-editable through Initialize, and view-only mode now disables the buttons by itself.

The new page test hosts the control in a ParameterDialogContainer, with mocked managers and an unprotected device. It delivers PIN 1 as 1234 and PIN 2 as 0, then asserts that radioButtonFavoritesOnly is both checked and enabled. That covers the widened conversion and the corrected Unprotected branch at once. It would also be worth a case where a Protected device leaves the buttons disabled, and one where a cancelled change returns to full write access from index 0.